The Excel export routines that take an IExport report success even when they fail. DataGridToExcel, ListViewToExcel and ListViewsToExcel return 1 even when the new file or sheet cannot be created, so callers cannot tell that nothing was exported.

The list view exports also write wrong cells. If a row has fewer sub-items than the row before it, its missing cells repeat text from that earlier row instead of staying blank.

Each routine should return 0 when the file or sheet cannot be created and 1 only when the export completes. Every exported row should hold only its own data, with blanks where it has none.

Each of the three IExport-based routines calls NewFile and NewSheet, does its work inside the guarded block, and then always calls CloseSheet and CloseApp. After that it returns 1 regardless of what happened, and a comment in two of them admits this. The cleanup has to keep running even on failure, because the application may already be partly open. So I won't return early from the failure branch. Instead I'll start a local nRet at 0, set it to 1 as the last statement inside the success block, and return it after the cleanup. This keeps the structure the same in all three routines, including DataGridToExcel, which has no row-buffer problem but has the same return-value problem.

The row problem is in ListViewToExcel and ListViewsToExcel. The inner loop runs j up to item.SubItems.Count and checks only that a column exists at j and has a width greater than zero. The p_strTexts buffer is reused across rows, so when a row has fewer sub-items than the previous one, the slots past its count are never touched. SetText then writes the previous row's text into them. I'll make the loop run over all x2 slots, which is the width passed to SetText. A slot gets the sub-item text only when the item actually has a sub-item at j and that column's width is greater than zero; otherwise it is cleared to an empty string. Every cell in the written range is then assigned on every row, so nothing carries over.

The change has edge cases to keep in mind. Indexing lv.Columns[j] for j below x2 assumes that x2 is no larger than the column count. That is probably how x2 is set up for the header, but I need to check that the header section sizes x2 and the buffer from the columns, in both routines. If an item has more sub-items than there are columns, the extras are now simply left out of the range; before, the column check blanked them. Zero-width columns still come out blank, as before.

Callers of these routines, and the overloads without IExport that pass through to them, may have relied on always getting 1. They probably just forward or ignore the value, but any that show a success message should be checked so that they respect the new 0.

Tests should use a fake IExport. When NewFile or NewSheet returns false, each routine should return 0 and CloseSheet and CloseApp should still be called. On success each should return 1. For the list views, a full row followed by a shorter row should leave the trailing cells of the second row empty in what SetText receives. A zero-width column should stay blank.